When an optional string field is null, the XMLInnerText serializers write only a closing tag, such as "</OrganisatieNaam>" or "</Code>". The fragment then cannot be parsed as XML. A null field should produce a well-formed empty element, and the position of each field should stay the same.

In XMLInnerText, each nullable string field (_OrganisatieNaam and _Code here) goes through an if/else. A non-null value is wrapped in an opening and a closing tag. A null value appends only the closing tag, so the fragment has an unmatched end tag, and anything that parses it fails. The fix is to append a self-closing element such as "<OrganisatieNaam/>" in the null branch. I considered leaving the element out entirely for null, but that changes how many fields appear and in what order, and a consumer may depend on that. Writing an open and close pair with nothing between them would also work, but the self-closing form is shorter and says the same thing.

The same pattern appears across the OBRIFEN classes, so every XMLInnerText override with the bare closing tag needs this change. Each doc comment that says a null field gives only a closing tag has to be updated too. The fix does not add escaping, so a value containing "<" or "&" still produces invalid XML, and the summary should keep saying so. A test should set the fields to null, parse the output wrapped in a root element, and assert that the empty elements are present and in order.